Several test classes each carry their own copy of the steps that start a new game from the title screen: agree, clear the default name, type a name, press Start, then wait for the dungeon to load. The copies have already drifted. One waits only for "dungeon is ready". Another also checks that the loaded dungeon is the standard level type and uses a different Play setup. I want one shared way for any test to begin a fresh game under a chosen name, with a consistent, stricter notion of "loaded", so the game-scene, loot, quest and stage tests all start from the same place.

Right now GameSceneTests inlines the new-game sequence in ANewGameStartsInAGeneratedDungeonWithTheStarterItems. It also has a private static NewGame(name) helper with the same body, used by the layout and camera tests. That body creates a Play, waits until "texBtAgree", presses through, backspaces once per character of "newName", types the name, presses texBtStartNew and texBtStart, runs five frames, then loops up to 600 frames until LevelLoadingEvent.dungeonIsReadyToPlay. LootTests and QuestsTests have near-identical copies hardcoded to "Hero". StageTests differs: it builds Play with Play.Played and waits through Loaded for the dungeon type to be standard as well as ready.

The duplication is the problem, and so is the weaker wait. A ready flag seen from a previous or transitional level could let a test look at the wrong dungeon. That matters most in EachNewDungeonIsLaidOutAnewFromStartToGoal, which starts three games in a row and compares their sector layouts. I'll put a public static NewGame on Play, next to the existing helpers, with a name defaulting to "Hero" and an optional prepare action passed to the Play constructor. Its wait uses StageTests' stricter null-safe condition, requiring Game()?.dungeon?.type to be standard as well as ready. I prefer this over making each class call StageTests.Loaded: Play is already the shared harness, and it already holds Game() and a similar load loop.

In this file I drop the private helper and the inline sequence and call Play.NewGame with "Newbie", "Maze"+i and "Scout". Names stay as they were, so the name entry is exercised the same way. LootTests keeps its own wrapper, which still removes enemies and sets autoOpenChests, but starts through the shared call. QuestsTests loses its copy. StageTests passes "Runner" and Play.Played, and keeps Loaded for its other waits.

The existing assertions are the check, and they shouldn't change: standard dungeon type, bow in the ranged slot, enemies present, start and goal in every layout, and more than one distinct layout. If any of them now fails, the cause is probably the stricter wait rather than the game itself.